Several cloud-sync operations in the add-in report success when they have not succeeded. A deck carrying both cloud tags is treated as a cloud deck even when its branch belongs to another deck or does not exist. Uploading several slides at once can give them a shared version list in the document cache, and a late success can hide an earlier failure. Covering the cloud returns true even when an upload fails or the server refuses it. Users then believe their work is saved when it is not. Every one of these operations should report failure honestly.

These paths decide whether the user's slides really reached the server, and each one can currently turn a partial or total failure into a reported success. I want regression tests that pin down the honest result for each path. Some of the fixes they need are probably in PPTUtil, and some may be elsewhere; I still need to check where. The cases I need to simulate are a missing space, a foreign branch, a read-only member and a missing version. Each of them must end in a false result or a non-empty failure list.

For PPTUtil.IsCXPPT, the check probably stops once the tags are present. I will create a fresh presentation with a bogus PPTKey and copy in the real deck's PPTBranchKey, so the branch belongs to another deck. I will then try a branch id that does not exist at all. Both cases must return false. The real deck must still return true, so the stricter check cannot reject good decks.

For UploadNewLocalSlides with several new slides, I suspect the cache entries in CommonUtil.DocDic end up sharing one versionList. That would happen if a single list instance is reused across iterations. The test adds two blank slides, uploads them together, and asserts that each cached slide's versionList has exactly one entry. That entry must equal the slide's own id from GetSlideIdByVerId. Sharing the list would either leave two entries or give a mismatched id. In the companion test I also set curSpaceId to "t-removed" so no upload token can be obtained, and assert that UploadNewLocalSlides returns false.

Covering the cloud runs from ucSyncDoc through CoverCloudByClient into CheckDiff. CheckDiff is non-public and static, so I reach it through reflection and read the Task<bool> result. I edit a slide and make the token unavailable with the same "t-removed" space, and expect false. After restoring the space I expect true, which shows the failure was caused by the token and not by a broken setup. For the server rejecting the request, I sign in as the owner, add a reader, and delete a slide from the branch on the server side. Then I sign in as the reader and cover again. A reader cannot put the deleted slide back, so the result must be false. This probably means CheckDiff needs to look at each server response rather than only reaching the end of the loop.

For UploadSlide, the failure string looks like "0#index、", one entry per failing slide. I break slide 1 by tagging it with a version the cloud does not know, then upload slides 1 and 2 together. I expect "0#1、", which means slide 2 succeeding must not erase or overwrite the record of slide 1 failing. Next I upload slide 2 alone with the token unavailable and expect "0#2、". The slide's SlideVersionIdKey tag must be unchanged, and the branch on the server must still point at the old version. This catches a leftover file path or key from the previous successful upload being reused as if it were this slide's new file.

Last, AddPPTBySlice should return true only when the server's list of documents actually grew. The test compares the return value with whether getSuperDocs grew in length, so it holds whichever way the upload goes in the test environment. I restore curSpaceId after the simulated outages in the CheckDiff and UploadSlide tests so later assertions and tests are not affected, though the companion UploadNewLocalSlides test leaves it as "t-removed", and I close the extra presentations I create.